Values that contain a pipe character or a real line break do not survive a save and reload of the stored key/value data. A pipe cuts the value short on reading, and a newline splits one entry across lines, so the next read breaks or throws. Any such value should come back exactly as it was saved.

Each entry is written as a key and a value joined by '|', one entry per line. The reader calls `Split('|')` and takes `arr[1]` as the value. `Escape` turns a pipe into "\|". That still contains a bare '|', so the split cuts the value at that point and the "\|" handling in `Unescape` does nothing useful. `Escape` also only rewrites the literal backslash-r and backslash-n text. Real CR and LF characters go out unchanged, so `ReadLine` breaks the value apart, and a line with no '|' makes `arr[1]` throw.

I could make the reader understand backslash escapes, but that means a custom splitter. It is simpler to make the escaped form contain no '|' or line-break characters at all. So I encode the pipe, CR and LF as brace-tilde tokens, in the same style as the existing `{~rn~}` tokens, and leave the reader alone. I need to check that the new tokens cannot clash: "{~cr~}" does not contain "{~r~}". I also update the reader's comment, which blamed escaped "\|". A test should round-trip values that contain '|', CRLF, a lone CR, a lone LF, and the literal text "\r\n". I also still need to check whether keys go through `Escape` too.